Some local names and helper methods across the game scripts are misspelled or misleading. Examples are the camera clamp's half-width variable, a recoil increment called a "vector", "DamageMode" helpers that return damage modifiers, and a vague "lerped" health field. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the camera follow code, when the position is clamped to `Level.Instance.CameraLimit`, the half-width of the view is stored in a local named `orthoWith`. It is computed as `orthographicSize * aspect` and used to inset the x bounds, just as `orthoSize` insets the y bounds. The misspelling does no harm at runtime, but it reads like a typo next to `orthoSize`. I'm renaming it to `orthoWidth` and keeping the expression and both `Mathf.Clamp` calls the same.

This is one piece of a wider naming pass. In the shooting code, `progressVector` is a scalar step, so it becomes `progressStep`. `GetPrimaryDamageMode` and `GetMeleeDamageMode` fill `DamageMod`, so they become `...DamageMod`, and their call sites change with them. In the health overlay, `lerped` becomes `smoothedHealth`. Every rename is local or private, so there is nothing new to test. The build compiling and camera clamping working as it did before is enough.